The connection string that every form uses to reach the MySQL database is stored under unclear names: `jQ`, `mystring`, and a constructor parameter called `xQ`. The `main` form keeps two separate fields that both hold the same value. Anyone reading a query method cannot tell what `jQ` is without tracing it back to the constructor, and two copies of one value invite them to drift apart. The forms should hold the connection string under one clear name. Login, the main window, product removal and the other database screens must behave exactly as they do now.

Today `Login` takes a string called `xQ` and copies it into a field named `mystring`. It uses that field to load companies and check a user's password. On success it passes the string into `main`. The `main` constructor takes the same value as `xQ` and assigns it to both `jQ` and `mystring`. In this file every query method opens its `MySqlConnection` from `jQ`. That covers loading the sales tax grid and picking the newest tax row, searching a user and deleting a product, the barcode lookup and the InStock insert, join and quantity read, the sold-record insert, the benefit/loss grid, the original-price lookup and the stock quantity update. Another file that holds company and user edits reads `mystring`. `deleted_some` has its own `mystring` as well.

Nothing here is broken at runtime. `jQ` and `mystring` are always assigned the same value in `main`'s constructor, so every connection today points at the same database. The problem is readability and the risk of divergence. A maintainer who changes one field or reassigns it in one place can leave half of `main` talking to one string and half to another. The names also give no hint of what the value is.

I want a single field named `connectionString` in each form that needs one. Each constructor parameter gets the same name and is assigned with `this.connectionString = connectionString`. I could keep one of the existing names, but `jQ` and `mystring` are exactly what makes the code hard to read. I could also move the string into a shared static settings class, since the code hands the same value from form to form. That would change how forms are wired together and how `logout_Click` rebuilds `Login`, which is more than this cleanup needs. Keeping the value flowing through constructors preserves the current behaviour, including the round trip from `main` back to a fresh `Login` on logout.

With the parameter and field sharing a name, the `this.` qualifier is required in the constructors. Without it the assignment would write the parameter to itself and leave the field null, and every later connection would fail. Outside the constructors, the methods in these files use local names like `con`, `con3`, `conn` and `myCon` for their connections. A bare `connectionString` inside them therefore resolves to the field. I should still check that no method declares a local or parameter called `connectionString`, which would shadow the field.

Because `main` is split across files, removing both `jQ` and `mystring` means every partial of `main` has to be updated in the same step. That includes the file that edits companies, users and products, which probably belongs to `main` since it has no visible field declaration of its own. A leftover reference will show up as a compile error, so a full build is the first check. After that, I should search the project for any remaining `jQ`, `mystring` or `xQ`, including wherever the first `Login` is constructed. Callers pass the string positionally, so their argument lists stay as they are.

A test should confirm that behaviour is unchanged rather than anything new. It should load companies on the login screen and log in. It should open `main` and see the sales tax and benefit/loss grids fill. It should add and remove stock through `deleted_some`, log out and log back in. Each of these steps should hit the same database as before, since every form still receives the same string the application starts with.